The level-up panel is built bare, so when a player levels up and the panel tries to show the items the new level unlocks, it has no tile template and no grid layout for them. The panel should display those unlocked items as laid-out tiles.

Right now the host registers "Panel_LevelUp" with a plain GuiPanel call that attaches LevelUpGui and nothing more. LevelUpGui, though, probably spawns one tile per unlocked item from its LevelUpItem prefab field into its Grid and then asks that grid to reposition. With no prefab assigned and no UIGrid on the Grid object, spawning fails or the tiles pile up at one spot. The fix follows the pattern used a few lines below for CompensationGui, which grabs the component and adds a UIGrid to its Grid.

I build a "LevelUpItem" prefab, attach the LevelUpItem component and run WireDeep on it with 0. I keep the GuiPanel result, take its LevelUpGui, assign the prefab to LevelUpItem, and add a UIGrid to Grid. I still need to confirm that Grid exists on the panel after GuiPanel, and what WireDeep's 0 argument controls. A test should open the level-up panel for a level that unlocks several items and check that one tile per item appears, each placed by the grid rather than stacked.